The site test fixture starts the site with a base port and checks that the ports just above it are free first. The start script now probably also listens on the port four above the base, for both the main site and a satellite, but nothing checks that port. If another process holds it, startup fails or the tests hit the wrong listener. Port selection should keep up with what the script binds.

Today the main fixture takes a port from `FreePort()` and loops until `Port + 1`, `Port + 2` and `Port + 3` all pass `Free`. The satellite loop does the same but checks only `port + 2` and `port + 3`. Why the satellite skips `+1` is unclear. Most likely the satellite mode of scripts/start-abacusauth never binds it, so I'll leave that alone. The new device and job flows seem to need one more listener per site instance, probably something the script starts at base plus four. I still need to confirm the offset in the script. Without a check, the fixture can pick a base whose fifth port is taken.

I could let the script pick its own ports and report them back, or reserve the sockets in the test process. Both are heavier and break the current plain contract of "base port in, fixed offsets out". So I'll add a `Free(... + 4)` condition to both loops, matching the pattern already there. The gap between checking and the script binding remains, as before. A test should start the main site and a satellite together and run the new browser and held-job flows on each, with no bind failures.